In the loop that sends cards and reports progress, the status text shown in the progress form is kept in a local variable with a one-letter name. It should have a descriptive name so the loop is easier to read. Behaviour must not change.

Inside the per-card loop, the code works out a percentage from i + 1 over cardsListToBeSend.Count. It then builds a status string from the municipality code, the document position, the total and the card id, and passes both to _progressForm.Invoke with setProgressAndText. That string lives in a variable called s. It is used only once, but the loop body is long and also calls RegistrationManager.checkKey, so a name like s tells the reader nothing about what the value is for.

I am renaming it to msg, which says it is the message shown to the user. It is a local with a single use, so the only places to touch are its declaration and the Invoke argument. I am not pulling the string building into a helper, because that would change more than the readability problem calls for. The text, its concatenation order and the progress value stay exactly as they are. There is no new behaviour to test; the code only needs to build, and the progress form should show the same text as before.